Under Mono, dialogs that hide the control box, such as KPLimityViewDopiszP, open with a client area shorter than designed, so their bottom parts like the OK/Cancel panel can be clipped. Each should open at its designed ClientSize (268×224 here), the same as on .NET.

InitializeComponent sets ClientSize, then ControlBox = false, and only later Text. My reading of Mono: with the control box off and Text still empty, the form has no caption, so the window height equals the client height. When Text is assigned, the caption comes back, but Mono keeps the outer window size. The client area then loses the caption's height. If ControlBox is set to false after Text, Mono sizes the window from the client area, and the designed ClientSize survives.

I could instead reassign ClientSize in a Load handler or pad each form's height by hand. Both approaches are Mono-specific hacks that are fragile per form. Reordering the one statement is smaller. The same problem is in many other dialogs, so I apply the same move to each of them. I also add a short comment, because the Windows Forms designer may put the property back in its old position when the form is regenerated. That still needs checking. On .NET the order probably makes no difference. A test on Mono should open the form and assert that ClientSize is 268×224 and that panelButtons is fully visible.